The door-device record types and their helpers carry two-letter names (dl, dm, dn, db, fc) that say nothing about what each one is. That makes the door code and its tests hard to read and easy to misuse. Give each type a name that describes its role.

Today the 128-byte door device record is the struct dl, annotated with its StructLayout Size. Its base view used by WriteDoorDeviceBase and GetTableKeyInfo is dm. The word holding the GCHandle that FreeDeviceClient and GetDeviceClient read is dn. The container whose map sits at offset 28 is db, and the map that GetMapSize reads is fc. Anyone reading CloneDoorDevice or GetDeviceCount has to work out what each pointer means from offsets and casts. I'm renaming them DoorDevice, DoorDeviceBase, DeviceClientRoot, DeviceContainer and DeviceMap, with short doc comments on the root word and on the container's offset-28 map.

This is a pure rename, so layout and behaviour must not move. The Size = 128 attribute stays on DoorDevice, and sizeof in WriteDoorDeviceBase has to follow the new name. Every signature and cast in Module1 needs updating, and so do the record, container and door tests and the console program. The existing tests for cloning, writing, map counting and the client handle should still pass unchanged apart from the type names.